Reading backup notes back as a list through the backup-note manager is broken. The data table shows the type and result as display text ("手动", "成功"), so list loading fails to parse them, and the record ID never comes back. Listing backup notes should return complete models with the correct ID, type and result.

The MySQL GetDataTable for backup notes selects RowNum, BackupDate, BackupPath, FileName and then a CASE that turns BackupType and BackupResult into Chinese labels. The existing test already pins those labels. The list loader in the BLL builds models from that same table. It calls int.Parse on BackupType and BackupResult, which fails on "手动" or "成功". Because BackupNoteID is not in the select, the model's ID is never filled either.

The display labels must stay, since the grid and the existing assertion depend on them. So I add BackupNoteID to the select and have the BLL map the labels back to numbers: "自动" becomes 0 and anything else 1 for type, "失败" becomes 0 and anything else 1 for result. The empty-string guards still apply. The test should list by FileName='j22.sql' and assert a single model whose ID matches the one from GetModel and whose type and result are both 1.